When a user edits a cell in this report form, the new value only reaches the result row if the parameter table of recalculation rules was loaded and has rows. If that table is null or empty, for example because the stored procedure failed, the edit shows on the form but is missing from the row that printing and saving read. Row 994 also gets its second sum written even when the target column is the edited one, which rows 995 already avoid. Every edit should reach the result row, and rows 994 and 995 should behave the same way.

Today the assignment of the edited item's CALLAZA_p_ValueConverted into callaza_i_drResultVykazZiSt sits inside the branch that checks that callaza_i_dtValuesPVZS is non-null and has rows. That branch exists to drive propagation: it sets the status bar, freezes the form and walks the configured rows. Storing the edited cell itself does not depend on any of that. Because the store sits inside the branch, a missing or empty parameter table means the edit is dropped from the result row without any message. The comment above the bail-out already says that if the stored procedure fails the table stays null and nothing is recalculated. Skipping the recalculation is acceptable. Losing the user's own value is not.

So I'll move the store to just before the check. I won't add a separate store in an else branch. The edited cell always has to be stored, and inside the branch the sums must read the new value, so one store before the branch covers both cases. The status bar message, the freeze and the propagation stay inside the branch as they are. The sibling report forms have the same store inside the same guard, and the balance-sheet form does the same with callaza_i_drResultSuvaha. They all need the same move, or the forms will behave differently.

The second fix is in the totals loop. The condition for writing callaza_lc_dSucet1 to ItemOUT plus callaza_lc_sIndex is currently: ItemOUT is CALLAZA_E994, or ItemOUT is CALLAZA_E995 and callaza_lc_Stlpec differs from callaza_lc_sIndex. Because of operator grouping, E994 skips the column comparison. As a result, E994 probably overwrites the cell the user just typed into with a computed sum. I'll group the two ItemOUT tests together and apply the column check to both. I'll also rewrite the comment so it states which columns receive the sum.

Tests should cover three cases. First, an edit with a null or empty callaza_i_dtValuesPVZS must leave the new value in callaza_i_drResultVykazZiSt. Second, a normal edit must still produce totals computed from the new value. Third, when callaza_lc_Stlpec equals callaza_lc_sIndex, neither the E994 nor the E995 cell at that index may be rewritten, and when they differ both must receive callaza_lc_dSucet1.